Three things in the harbour's built scene behave wrongly. Dragging the ship inventory strip does not carry the cards with the finger, because the snapping never learns that a finger holds the strip. The league table's rows do not scroll or clip within their view. Its Retry button is always on screen even when the highscores loaded fine. Also, the not-enough-currency dialog's Shop button, opened over the shop, should just close the dialog and return to the shop. Players should be able to scroll the strip and the table, see Retry only after a failed load, and get back to the open shop.

Today the inventory strip has a horizontal ScrollRect with a SnapScrolling component on its content. Nothing tells that component when a drag begins or ends. It probably keeps pulling the content toward a snap point while the finger is still moving it, so the cards do not follow the finger. SnapScrolling already seems to take a Scrolling(bool) call, so I only need to route the strip's BeginDrag and EndDrag to it. An EventTrigger on the strip, with one entry per event, does this in the builder without touching the component. Because the listener lambda captures the loop variable, each entry passes its own true or false.

The league table's "Players" object is a bare rect with its pivot at the top. Its content starts at -880, which is where the table's scroll positions are measured from. There is no ScrollRect and no mask, so rows outside the 800-high view stay visible, a finger cannot move them, and taps on them still land. I will make the view a vertical-only ScrollRect, give it an Image so it receives raycasts, add a RectMask2D so it clips, and set the ScrollRect's content to the existing content rect. I am raising the content's height from 1400 to 1760 so that every row fits inside the scrollable range. I am keeping the -880 start so the table's own scroll positions still mean the same thing, with the first row at the top at -880.

The Retry button sits loose on the screen and is always active. It should belong to the loading error. I will create LoadingError inactive, put the Retry button inside it, and let a small behaviour show it while the screen's animator has the "loading_error_visible" bool set. The table's code probably drives the error through that animator parameter, and the host animator presumably has no clip that turns the object on. Reading the bool in LateUpdate means whatever the table code does with the animator decides whether the error shows, and I add no new state to keep in sync.

The Shop button on NotEnoughCurrency always calls shopDialog.Show(false). When the dialog was raised from inside the shop, that leaves it stacked over a shop that is already open. I will check shopDialog.isActiveAndEnabled: if the shop is open, the button goes back through escHandler.BackByStack, the same call the close button uses; otherwise it opens the shop as before.

Other pieces move with this. The test host's drag command needs an optional hold, so a drag can rest before moving. With the strip now scrolling under the finger, pulling a card out of the strip has to be a hold followed by a drag, and the existing fitting tests need that hold. The button listing should also hide buttons masked out of view, since rows beyond the RectMask2D are not tappable. The old row-tap test assumed the previous layout, so it has to be replaced.

Tests should cover the following. A plain drag over the strip moves a card by about the drag distance and installs nothing. On a loaded table, no RetryButton is listed. A tap on the lowest row in view shows the player's own ship, and a tap above the view changes nothing. A plain drag down brings the first row to the top, where a tap selects index 0. With too few rubies in the shop, tapping Shop leaves only the ShopDialog open.